The game adapter's switch still uses the old game-ID member names for the national lottery and the Christmas lottery. Other screens are moving to a single naming of game IDs, so the adapter needs to follow the same names. Otherwise it drifts from the rest of the app or stops compiling.

In the adapter, the switch on the game ID compares against JuegoUtils.Juegos.LoteriaNacional and JuegoUtils.Juegos.Lotería_de_Navidad. Elsewhere in the project, the results fragment, the detail activity and the ticket-building activity are being moved off their own enums (Juego, Juegos, Enums.EnumTiposJuego) onto JuegoUtils.Juegos, and the jugada fragment already uses JuegoUtils.Juegos. Those call sites use names such as Nacional, Navidad, Ninyo and ElMillon. The two cases here have to use the same member names as those files, so I'm renaming them to Nacional and Navidad. Both branches keep their behaviour: they wire btnObtenerDecimos to ObtenerDecimos and set their icons.

Adding aliases for the old names would keep stale spellings around. The accented identifier in particular is awkward, so a straight rename is cleaner. I still need to check the integer values behind Nacional and Navidad. If they differ from the old members, this switch would route different games, because it casts to int. I should also search the project for any remaining use of the old names. A useful test checks that each game ID reaches the expected branch and icon.